The maket list proxy is meant to route every request either to the 53500 model service calls or to the offline ones, depending on the model type it is constructed with. At present it keys that routing on the RastrUpravlenie and DiagramUpravlenie model types, which do not clearly say which storage they mean. Callers who want 53500 or offline makets have to know that mapping. I want the proxy to pick the 53500 and offline calls under the model types that plainly name those two stores. A maket saved to the 53500 model should come back through a proxy built for 53500, and not through one built for offline.

Today every public method in this proxy follows the same pattern. It compares `_modelType` against `ModelType.RastrUpravlenie` and, on a match, calls the 53500 flavour of the service method, such as `GetMakets53500`, `GetMaketHeaders53500` or `GetAcceptMaket53500ByObjects`. It then compares against `ModelType.DiagramUpravlenie` and calls the OffLine flavour, such as `GetMaketsOffLine`, `GetMaketHeadersOffLine` or `GetGuidRgtOffLine`. Whatever follows those two branches handles any other model type. So the choice of backing store rests entirely on which enum member the proxy was constructed with.

The trouble is that the members being tested do not describe the store they select. RastrUpravlenie and DiagramUpravlenie read like names for a kind of control or view. The service methods they guard are named after the 53500 model and the offline model. The enum probably also has members named for exactly those two stores, `Model53500` and `OffLine`. Callers who build the proxy with those natural values probably never reach either branch and fall through to the trailing path instead. I still need to check what that path does in each method. Either way, I want the condition to name the store it routes to, so the proxy and its callers agree on one vocabulary.

The fix is to compare against `ModelType.Model53500` where the 53500 calls are made, and against `ModelType.OffLine` where the offline calls are made. I considered replacing the repeated if/else-if blocks with a switch or a small lookup, since the same shape recurs in seven methods: `GetMakets`, the three `GetMaketHeaders` overloads, `GetAcceptMaketByObjects`, `GetMaketsInfragibleObjects` and `GetGuidRgt`. A lookup would not remove much, though, because each method calls a different pair of proxy methods with different signatures. Keeping the existing structure and changing only the compared values keeps the change small and easy to review. It also leaves the fall-through behaviour of each method exactly as it is.

The fall-through is the edge case that matters. Any model type other than the two I now test still goes to whatever each method does after the two branches. That covers the old RastrUpravlenie and DiagramUpravlenie values if some caller still passes them. `GetGuidRgt` is slightly different: it assigns `retGuid` instead of returning directly, and `retGuid` starts as null. I should look at what it does with a null there before treating it as harmless. I also need to make sure I change every comparison in the class and leave none on the old members, or one method would route differently from the rest.

Beyond this file, every place that constructs `ManagerMaketListProxy` must pass the new values. I will search the project for other constructions of the proxy and for other uses of the two old members that mean these stores. The test that builds an `online` and an `offline` proxy from the same `IServiceClient` currently passes RastrUpravlenie and DiagramUpravlenie. It has to switch to `Model53500` and `OffLine`, or it will exercise the fall-through instead of the real routing.

That test is the right thing to pin down. It saves a maket and asks both proxies for it by mrid with `fillData` set. The proxy built with `Model53500` should return exactly one row in `MODES_Makets`, and the one built with `OffLine` should return none. Those two assertions show that each enum value reaches its own store. They would also catch the two branches being swapped, or a branch silently falling through.